The shorter SpawnFX overloads in FXCaster create throwaway local variables just to hold the default rotation and velocity before calling DoTheSpawn. This clutters otherwise trivial forwarding methods. They should pass the defaults inline, and spawning behaviour must stay exactly the same.

Right now the overload that takes only a position declares a local Quaternion set to Quaternion.identity and a local Vector3 set to Vector3.zero. The overload that takes a rotation declares a local Vector3 set to Vector3.zero. Each then hands those locals to DoTheSpawn along with the other arguments. The locals add nothing, and the name "vector" hides the fact that this argument is the velocity, which the third overload names explicitly.

I'll pass Quaternion.identity and Vector3.zero directly in the DoTheSpawn calls. These are static values with no side effects, so the argument order and the values DoTheSpawn receives stay the same. I'm not adding default parameters to merge the overloads into one, because that could change how existing calls resolve, especially with the optional goParent at the end. No callers or other code need to change. An existing or simple test should confirm that each overload still spawns with identity rotation and zero velocity where those arguments are not supplied.